The MidasWeb tests call the program's entry point through reflection in two separate places. The test that checks that nothing is written for a missing account, a missing password or too few arguments loops over an array of argument arrays to do it. That makes the test hard to read. I want every test to start the program the same way, and each case in that test to be easy to see on its own.

Right now the Run helper invokes typeof(Password).Assembly.EntryPoint with the arguments. It then asserts that MidasWeb_acc.txt holds a single line and returns that line. The test NothingIsWrittenWithoutAccountPasswordOrThreeArguments cannot use Run, because no answer file is expected there. So it repeats the reflection call inside a foreach over a jagged array of argument sets. Two copies of the invocation can drift apart, and the nested array hides which cases are being checked.

I'll split the invocation into a small helper, Start, which takes params string[] args and only runs the program. Run then calls Start and keeps its single-line assertion. This is better than giving Run a flag to skip the file check, because Run's contract stays "exactly one line". With Start, the negative test can list its three cases as three plain calls: an empty account, an empty password, and only two arguments. The final check stays the same: Directory.GetFiles(folder) must be empty after all three calls.